The device tile dialog pages wrongly and selects wrongly. Going back a page lands two tiles too early, and the range label ("start-end / total") shows a start that is two lower than the first tile actually shown. Shift-clicking the tile that is already the first selection selects every tile from there to the end of the list instead of just that tile. Tiles that don't fit in the panel can't be scrolled to. Paging, the range label, range selection and scrolling should all match what is on screen.

After a page is filled, m_deviceListStartIndex points one past the last tile shown. The Previous branch subtracts m_flowLayoutPanel.Controls.Count to get back to the start of the current page, then subtracts stepRange. The range label uses the same count to work out its first number. But the panel also holds the menu strip and tool strip that are added later in the method. So Controls.Count is two more than the number of tiles, and both calculations come out two too low. I'll subtract two from the count in both places rather than counting tile controls separately. That matches how the panel is built here and keeps the change small. I'll also reword the comment so it stops saying the subtraction only goes "toward" the start. The limit check that follows still clamps the index at the edges, so near the first page the result depends on that clamp. A test should page forward and back and check that the same first tile and the same label come back each time.

In the shift-selection loop, start is set when the loop reaches either the clicked control or m_firstSelectedControl. Probably the second of those two matches is what sets end. When the clicked control is m_firstSelectedControl, there is only one match, so end is never set and every later tile gets selected. Setting end right away when ctrl equals m_firstSelectedControl should limit the selection to that single tile. A test should shift-click the anchor tile and expect only that tile to be selected.

Finally, I'll turn on AutoScroll for m_flowLayoutPanel so tiles past the visible area can be reached.